The context helper that builds paths under the kit's install root carries a name that is unclear and does not match anything else in the integration kit. Readers have to look up its body to learn that it only joins parts onto `Root`. A loop variable in the manifest lookup also has a throwaway numbered name that says nothing about what it holds. Please give both clearer names that describe their roles, so the code reads on its own. This is a readability cleanup only. Generated projects, library paths and manifest lookups must behave exactly as they do today.

Right now the context exposes `Ldkdir(params string[] parts)`. It just prepends `Root` to the given parts and joins them with `Path.Combine`. Two places use it. `NativeLibrary` calls it to find the win32 or x64 folder under API/Licensing/C. The project-generation code calls it to find the Cpp wrapper folder under API/Licensing/Cpp. The name is unclear and gives no hint of that behaviour, while the kit itself is named around Garrino. In the manifest lookup, the loop over `manifestRun.Files` stores each normalized file path in `remembered2`. That name only tells it apart from the outer `remembered` variable. It says nothing about what the variable is.

I'll rename the helper to `GarrinoPath`, which says it builds a path inside the Garrino install root. I'll rename the loop local to `recordedPath`, because it is the path the manifest recorded for a kit file. I considered something broader, such as folding the platform folder logic into the helper or caching the Cpp folder. That would change structure for no gain, and the task asks only for clearer names. So the body of the helper stays byte-for-byte the same, and so does the loop's filtering. That filter checks origin "kit", matches the file name case-insensitively, rejects rooted paths and any ".." segment, and requires the file to exist through `FullPath`.

The places that must change together are the declaration and every call site. Those are the two branches of the ternary in `NativeLibrary` and the `cppFolder` assignment. Inside the loop, every use of the old local has to move over: the `GetFileName` check, the `IsPathRooted` check, the `Split('/')` check, the `File.Exists(FullPath(...))` check, and the final assignment to `remembered`. If I miss one, the build fails rather than behaving differently, which makes the rename low risk. I should still search the whole project for other callers of the old helper name, since it is a public member of the context. Other code may call it, and those callers would need the same update.

As for edge cases, nothing changes. The Win32 and x64 library file names are still built from `c.Suffix` the same way. The `Path.Combine` argument order is unchanged. The last matching manifest entry still wins, because the assignment inside the loop still overwrites `remembered` on each match.

Tests should show that behaviour is unchanged. The resolved native library folder and file name for both Win32 and x64 should be the same as before. The Cpp folder should still sit under Root/API/Licensing/Cpp. A manifest with several matching kit entries should still resolve to the last one that exists. Entries that are rooted or contain ".." should still be skipped.